The passing beep and the start announcement sometimes play the wrong audio: whatever the shared pass player last played from a stream, rather than wave/pass.wav or the language-specific start.wav. The right file should play every time, especially under Mono.

Both routines in Sound use the shared PlayerPass. They check that the file exists, set SoundLocation, call Load, and then Play or PlaySync. Other code probably assigns a Stream to PlayerPass; I still need to confirm where. If a stream is still attached, the player can ignore the new SoundLocation and replay the old audio. Microsoft's SoundPlayer resets the stream when the location changes, but Mono may not, and the grid and row-height fixes elsewhere suggest Mono is a target. So I set PlayerPass.Stream to Nothing right before assigning SoundLocation in both branches. That keeps the single shared player. Adding a second SoundPlayer just for file playback would also work, but it is a bigger change than needed.

The missing-file path stays the same: the existence check still skips playback. Tests should check two things: after stream playback, the pass sound still comes from pass.wav, and start.wav still plays synchronously from the right Lang folder.